The IOCA format class still derives from the older format base class and overrides its methods under their old names: DecodeRaster, CreatePageInfo, CreateRasterPage, SavePage and GetCompressionMethod. The other raster codecs in the toolkit, such as SGI, Scitex CT and the second IOCA codec, are moving to the shared raster codec base and its common method names. IOCA has to move with them. If it is left behind, it no longer builds against the shared base, and it falls out of step with how the loading and saving pipeline drives codecs. Loading and saving IOCA images must work exactly as before.

Today IocaFormat extends FormatBase. Every entry point the pipeline calls is an override named after that base. DecodeRaster fills the page from the stream according to the header's compression type. CreatePageInfo reads the header and sets up a two-entry palette. CreateRasterPage builds the 1-bit raster page. SavePage sets big-endian order and opens a writer through base.GetPageWriter. The color-space writer comes from ColorSpaceBuilder.CreatePageWriter. The nested page class reports its compression through GetCompressionMethod.

The codecs around it are being moved onto App.Imaging.Resampling.RasterCodec. That base uses one shared set of names: FillPage, CreateReader, ReadPage, WritePage and BeginSave, with ColorSpaceBuilder.Build as the single builder entry point. The sibling IocaCodec in the same namespace is moving as well, so IocaFormat has to follow. If it does not, the namespace ends up with two IOCA classes on different base contracts.

I am changing only the base class and the names. The method bodies stay as they are. One alternative is to keep FormatBase alive as a thin adapter that forwards the old names, but that leaves two vocabularies in place, and the other codecs are not doing it. Because every method is marked override, any name I miss becomes a compile error instead of a method that silently never gets called. That makes a straight rename the safest path. The nested class's GetCompressionMethod becomes GetCompression, probably because CodecPage now declares it under that name. I still need to confirm that its signature and return type match. The new base's signatures appear to refer to types in the namespaces ႳႳ, ႳႭႨ and ႳႭႥ, so I am adding using directives for them. Their names are unclear, but the SGI codec already imports the same ones.

The edge cases are mostly about behaviour staying the same. Big-endian stream order in WritePage must still be set before the writer is opened. The null-writer check after BeginSave must still return early. The palette built in CreateReader must still have two entries. I also need to check that BeginSave really does what GetPageWriter did, meaning it routes through this class's writer-creation override. The name of that override needs a look, since only its body calls Build.

A test should load a 1-bit IOCA sample for each compression type and compare the pixels and palette with what the old path produced. It should also save a page and read it back, and check that GetCompression reports the same compression value as before. A multi-page file would confirm that CreateReader still reads the header straight from the stream, as it does now, rather than finding each page by its index.